The W-2 print and the W-3 totals have no content to work from. The box-12 codes that add into W-3 box 12a, the copies of Form W-2 offered for printing, and the W-2GU copies are declared but never filled in. As a result, the copy choices come up empty and deferred-compensation amounts are not totalled. These lists need their real contents, with the copies in the form's order.

In the main module, listBox12_W3, listCopy_W2_Old, listCopy_W2_New, listCopy_W2_New_Year and listCopy_W2GU are declared with no type and no value, so they start out as Nothing. Any code that iterates them or checks membership, such as the copy picker on the W-2 print or the W-3 box 12a sum, gets nothing or probably fails. I will give each one its contents inline as a List(Of String), much as listStateNoIncome is given its contents inline as a StateLocalTaxList next to them. Filling them where they are declared means every reader sees the values without anything needing to run first.

The box-12 codes to include are D, E, F, G, H, S, Y, AA, BB and EE. The W-2 copies run A, 1, B, C, 2, D, in the form's order. The new and new-year variants get the same list as the old one, and they share that one instance. Because of that, nothing should modify these lists in place, and I still need to confirm that no caller does. The W-2GU copies follow the same six-copy order. A test should check that the copy lists come back in form order and that a code outside the W-3 set, such as "C", is not counted in 12a.